The tutorial overlay's fade-in is driven by the fade-out duration and a hardcoded ease, so the fade-in can't be tuned on its own. Also, every time the overlay is torn down its render texture object leaks. The fade-in should honour its own timing and easing, and teardown should free the texture completely.

When the overlay shows, it zeroes materialAlpha, kills any running HOTween on this, and tweens materialAlpha to fillAlpha. That tween uses tweenOutTime with EaseType.EaseOutQuad, even though tweenInTime and tweenInEase appear to exist for exactly this purpose. Those are probably already serialized fields, but I should confirm that tweenInEase is typed as an EaseType. I'll switch the tween to tweenInTime and tweenInEase. Any tuning set in the inspector then takes effect, with no need to add more fields.

Both cleanup paths call Release and DiscardContents on _renderTexture and then null the reference. Release only frees the GPU memory, and the managed RenderTexture object stays alive until something unloads unused assets. Because the texture is recreated each time, these objects pile up. In both places I'll call Destroy(_renderTexture) before nulling it, keeping the existing null guard. A check worth having is that showing and hiding the overlay repeatedly leaves the RenderTexture count in the profiler flat, and that the fade-in length follows tweenInTime.